The scripted play host can't drive or report several things the new gameplay scenarios need. "mouse" only taps a button for some frames, so a script can't hold the left button across waits (to draw a bow, say) and release it later; I'd like "mouse left down" and "mouse left up". Animation events that real clips fire, such as putting the bow away, never happen here. The object list in the state report goes empty when the main camera isn't the active one, as when the inventory view is open. The report also can't show which objects are highlighted with an outline.

Today the "mouse" command maps "left" and "right" to the input control names and always calls Hold with a frame count, defaulting to 1. A press therefore always ends after a few frames. Anything that reacts to a button held over time and then released can't be scripted. Drawing and releasing the bow is the case I care about. I'll accept "down" or "up" as the third word. In that case I set the control directly through InputSystem.SetControl, take one Engine.Step, and leave the button in that state. A numeric third word or no third word keeps the current Hold path. An unknown button maps to "?". If SetControl reports it doesn't know the control, I print "Unknown mouse button" and return false instead of failing silently.

Nothing fires animation events here because no clips ever play. In the game, clearing the "Bow" parameter plays a clip that ends by sending "BowRemove" to the animator's object. Without that message the bow never leaves the hand. I don't want to build a clip system, so I'll keep a small table of (parameter, value, length, event), starting with the one bow entry at 0.5 seconds. When the animator's parameter-set notification fires with a matching parameter and value, I queue the message for Time.time plus the length. At end of frame I deliver whatever is due with SendMessage on the animator's game object. I compare values with Equals because the value arrives boxed, and a reference comparison of two boxed falses would never match. Adding an entry to the table is cheaper and more honest than special-casing the bow inside the Bow logic.

Boot can run more than once in a session, so the handlers must not stack. I unsubscribe both handlers before subscribing again, and I clear the pending queue so an event queued by one scene can't land in the next. An animator may be destroyed before its event is due. I check it against null with the engine's null semantics and drop the event if so. Delivery iterates over a copy of the due entries, so removing from the list while sending is fine even if a handler sets another parameter and queues more.

The report builds its "object … at" lines from Camera.main. Opening the inventory probably swaps which camera renders, since the inventory camera now starts disabled and gets enabled by the bag. At that point Camera.main can be null and the list silently vanishes. I'll fall back to the first active and enabled camera the engine knows about. That mirrors what the play helper's point lookup does, so the reported coordinates and the "point" targets stay consistent.

Interactables show they're targeted by switching to an outline material. To let a script check what the player is aiming at, I'll append "(outlined)" to a renderer's name when its shared material's name contains "Outline". The name-based check is crude, but it needs no new component and matches how the outline material is presumably named. I should confirm that naming in the assets.

A test should pin down a few things. "mouse left down", some waits, then "mouse left up" has to behave as one continuous hold. Setting Bow to false must deliver BowRemove once the 0.5 seconds have passed and not before. Rebooting must leave nothing pending and must not send the event twice. The object list must stay populated while the inventory is open. A hovered interactable must show "(outlined)".